The configuration screen lists only the single recorder that is currently active, next to all the modules and gatherers. Users cannot see or configure any other recorder that is available. Every available recorder should appear in the plug-in list, the same way all gatherers do.

Right now the constructor fills lstModules with every module from ModuleManager.Current.Modules and every type in DataInputModule.Current.AvailableGatherers. For recorders it adds only RecordingModule.Current.Recorder.GetType(), which is the one instance in use. Any other recorder implementation never reaches the list, so a user can't look at its description or set its initialisation parameters before switching to it. The comment says "the recorder", and the code does just that. Pulling recorders through the running RecordingModule can only ever give me the current one. So I'll enumerate the declared recorder types instead, using Program.FindAssemblyAttributes<RecorderAttribute>() and each attribute's Type, which mirrors how gatherers are listed by type.

I need to check two things. First, that every recorder, including the active one, actually carries a RecorderAttribute; if one doesn't, it would vanish from the list. Second, whether a recorder type declared more than once would show up twice. A test should confirm that all attributed recorder types appear exactly once alongside the modules and gatherers, and that the current recorder is still among them.